The receipt-printing code is hard to read and easy to break because its local variable names say nothing about what they hold. The lists that collect payment amounts and payment-method names are called "users" and "user names". Worse, some print routines put amounts in one of them while other routines put names in it. Other locals have unclear names, such as the truncated byte buffer and the quantity and amount fragments in item lines. I want these renamed so each name states its content, and nothing printed on any receipt may change.

The file builds receipt text for a POS printer. Several routines collect payment lines in two parallel string lists, staUsers and staUserNames. In the summary routine, each JSON field such as xyk, ng, wx or ali is added to staUsers when its value is not "0.00", and the matching "mc" label (or a fixed label such as 结定金 or 折扣额) goes to staUserNames. The 58 and wider layouts then print them in pairs, with an odd leftover on its own line. So in that routine, staUsers means amounts and staUserNames means labels.

The four routines that read the sklb array do the opposite. There staUsers gets each entry's "mc" and staUserNames gets its "val", and the two lists are copied into sklx and sklje. The same names carry opposite meanings in different places, and neither name has anything to do with users. Because of that, anyone editing one routine while thinking of another can easily pair a label with the wrong column. I want to fix the naming, not the behaviour.

My approach is to rename by meaning, not by old name. The list of labels becomes payNames everywhere and the list of values becomes payAmounts. In the summary routine that means staUsers→payAmounts and staUserNames→payNames. In the sklb routines it means staUsers→payNames and staUserNames→payAmounts. A mechanical global replace would keep the current inconsistency, so I have to check each declaration, each Add and each ToArray by hand. The sklx = payNames / sklje = payAmounts assignments then read correctly on their face. In the pairing loops, every index expression, the Count - 1 bound, the % 2 check and the 16 and 24 width arithmetic with gblen stay exactly as they are, only under the new names.

A few other locals get the same treatment. The byte buffer in the truncation helper, plisfd, holds the first s_len bytes of StrSource before decoding with Encoding.Default, so it becomes cutBytes. In the item-line builder, spkm2 holds the khsl quantity plus unit and dzage holds the "￥"-prefixed khje amount. Naming them khsl and khje matches the JSON keys they come from. The chk("khsl") and chk("khje") calls use string literals, so they do not clash with the locals. I still need to check that no other local named khsl, khje, payNames or payAmounts is already in scope in those methods, or the code will not compile. Separately, in the length helper, the (int) cast in the comparison of s[i] with 63 adds nothing. A byte compared with an int literal is widened anyway, so I drop the cast, and the result does not change.

I am deliberately not merging the parallel lists into a list of pairs, and I am not factoring the long if-chain into a table of field names. Both would be better designs, but they change structure across many routines. That kind of change deserves its own review, and it would make it harder to confirm that this step is only a rename. Every routine keeps its own local declarations, so each rename stays within its own block.

Nothing outside the file should be affected, because these are all locals. The check I care about is that output is byte-for-byte identical. A test should feed a representative JSON body through the summary routine with an odd and an even number of non-zero payment fields, at both the "58" size and the other size. It should also cover a sklb array containing "0.00" entries for the sklb routines, and an item with khsl and khje enabled. The printed strings should match the output captured before the rename, including label/amount order and spacing.